In the official appointments list, two related problems need fixing. The appointment forms opened from both the card view and grid view tabs are never released after they close. Also, the receive-service warehouse button goes ahead when no appointment is selected. Forms should be cleaned up, and the button should do nothing without a real selection.

In both branches of the tab switch, whether SelectedTabForShowListOfficialAppointment is the card view or GridView, the code creates a form `f`, shows it, and calls LoadAllAppoint() when the result warrants. It never disposes `f`, so each open leaves a form object and its handles around until finalization. Wrapping the form in a using block would also work. The smaller edit is to call f.Dispose() at the end of each inner block, after LoadAllAppoint has run, so the reload logic keeps the same order. I'm assuming nothing reads `f` after that point in those blocks, which seems likely.

For btnAppointmentReciveServiceWar, ReturnSelectedAppointment probably returns an empty OfficialAppointment whose SN_tbl_OfficialAppointment is 0 when nothing is selected. That empty object then flows into ReturnLinkedWarReciveService and can issue a work order with no appointment behind it. Returning early when the key is 0 stops this. A test should click the button with no selection and confirm no work order form opens and nothing is created.